The speaker setup screen does not name standard layouts. For stereo, quadraphonic, 5.1 and 7.1 configurations the layout name comes back empty, so users cannot see which setup is active. Each of these layouts should show its proper localized name.

After the built-in-speakers check, the switch compares ASpeakerConfig against bare channel masks: 0x3, 0x33, 0x3F and 0x63F, with the FL FR … comments. All four real layouts fall through to the default and return "". The value passed in probably holds the channel mask twice: once in the low 12 bits and once shifted up by 12. Stereo would then be 0x3003 and 7.1 would be 0x63F63F, so the bare masks never match. I still need to confirm this against the code that builds the config value.

I could mask the value with 0xFFF before the switch. But that would also name a configuration whose two halves disagree, and such a value is not really a standard layout. So I match the full combined values instead. The built-in check stays first, and anything unknown still returns "".

A test should cover several cases:
- each of the four combined values returns its resource string
- a bare 0x3 returns ""
- a value with mismatched halves returns ""

I should also look for other places that compare against the bare masks.